Tests cannot report the SDK's callback for a bought role: clicks now reach only what a player could click, and no click or billing answer delivers that callback. Tests need a driver command, "bought", for the role currently selected, so the role-purchase success path stays testable.

Today the driver reads commands line by line. It answers "paid SKU", "failed CODE" and "restore" through OpenIABEventManager, and passes anything else to Program.Exec. The old "send path method" command could call any method on the nearest object up from the path that had it, or else on the first active object that had it. That was probably the only way a test reached a handler such as OnBuySucceed. Clicks are now delivered as NGUI delivers them: "click path" sends only OnClick, to an active object with an enabled collider. A buy-success callback that the SDK raises for the selected role has no button behind it, so no script can reach it any more.

I am adding "bought" beside the other billing answers rather than bringing back a general method-call command. Keeping it narrow means tests cannot invoke what a player never could. I call UIManager.instance.OnBuySucceed with Singleton<PurchaseManager>.Instance.getPurchaseItem(GlobalManager.GloSelectedRoleId, PurchaseItemType.Role). The header comment gets the new word too.

There are edge cases. UIManager.instance is probably null outside the game scene, so "bought" only makes sense there. getPurchaseItem may also return null for a role with no item, which still needs a look. A test should select a role, send "bought", and assert the success outcome that OnBuySucceed shows.